The profile selection window hard-codes four profile slots in several places: sizing the button array, looping over the buttons when wiring and refreshing them, and deciding when profile creation is disabled. These copies can drift apart from the profile manager's own notion of how many profiles are allowed. The slot count should come from one authoritative source, so the window and profile storage always agree.

Right now ProfileSelectWindow allocates ProfileButtons with a literal 4. Both loops, the one in updateButtons and the one that finds "profile_button_" + (i + 1) children and attaches handleProfileClick, run i from 0 to 3. CreateButton is enabled only while profileCount < 4. The profile limit really belongs to ProfileMgr, so I'll expose it there as a public constant, MAXPROFILES, and reference it in all four places. That way the array size, both loops and the create-button check share one value. The same cleanup is happening elsewhere, where achievement time thresholds stop being inline 300f literals, so a named constant on the owning manager fits the pattern. I prefer a compile-time constant over a getter on the GameScript.ProfileMgr instance because the field initializer for the array runs before any instance is wired up.

There is one edge case to keep in mind. The setup loop expects a child named profile_button_N for every slot, so raising the constant without adding matching buttons to the panel would make Find return null. The constant has to stay at 4 for now. The "all four slots" comment probably needs a second look too. A test should check that with MAXPROFILES profiles stored the create button is disabled, and with one fewer it is enabled.